Calls to the MonoBehaviour helper extensions in SurveyRewardReporter and its sibling network classes are cluttered. Every Reinvoke, CancelInvoke, StartCoroutine and StopCoroutine call wraps the method in an explicit MonoBehExtensions.Task or MonoBehExtensions.CoroutineTask delegate. This makes simple timeout and retry code hard to read. Callers should be able to pass the method group directly, with the behaviour left as it is.

SurveyRewardReporter's Get coroutine arms Timeout through Reinvoke with WWWParams.timeToRespond. After a successful parse it cancels that timer. Timeout stops the Get coroutine, and TrySending starts Get and cancels its own pending retry. Each of these calls builds a new MonoBehExtensions.Task or CoroutineTask around a method group. C# converts a method group to a matching delegate type on its own, so the wrapping is noise. I will pass this.Timeout, this.Get and this.TrySending directly and do the same in StatsGetter, SurveyManager, ShopHistory, TextureGetter and SettingsDetails. For SurveyManager's ReportReward call I will also drop the explicit Action<bool>.

The main risk is that name-based lookups still need to match once the wrappers are gone. CancelInvoke(this.Timeout) must still find the invoke scheduled by Reinvoke(this.Timeout). The extension methods probably key on the delegate's method name, and the implicit conversion produces the same target and method, so matching should be unchanged. I still need to check how MonoBehExtensions resolves these, and that no overload makes the bare method group ambiguous. A test should confirm that a successful response cancels the pending Timeout, and that Timeout still stops a running Get.